Long values fetched from the Zenlerix server come back cut short. When a document template is large, only the first part arrives, the rest is lost, and later exchanges on the same connection can get out of step. Every value whose length is known should arrive whole, however the network splits it. A command text set before the connection was open should still reach the server before the first query. A rejected parameter value should raise an error rather than pass silently. A missing connection should give the usual "connection must be open" error, not a null-reference crash.

Each value in the Zenlerix exchange is sent in three steps. The server sends the length, the client echoes it back, and then the payload follows. On the client side, ReceptionMessagesFromServer_Byte, ReceptionMessagesFromServer_String and ReceptionMessagesFromServer each allocate a buffer of the announced size and call stream.Read once. TCP promises nothing about how a payload is split across reads. A large template, such as the hundred-thousand-character padding the test builds, can return fewer bytes than announced. The string is then decoded from a partial buffer, and the unread tail stays on the socket, where it corrupts the next message.

The fix is to keep reading until the buffer is full or Read returns 0. I only do this where the length is actually known. For the field reads keyed by name or index, I decode the result of ReceptionMessagesFromServer_Byte and give that method the loop. For the general ReceptionMessagesFromServer, I add an exact flag instead of always looping. Many calls pass Setings.bit, which is an upper bound for short replies like "ZenlerixSQL_OK", not a real length. Looping on those would block and wait for bytes that never come. So only callers that know the exact size pass exact.

The echo reads have the same flaw, plus a size problem. After writing a string, the sender reads back ReceptionMessagesFromServer(count) or ReceptionMessagesFromServer_String(count), and count is a character count, not the byte length of the Unicode echo. I change these to read data.Length bytes exactly. The echo of message.Length in the byte-sending path now reads msg.Length exactly instead of Setings.bit. In ZenlerixSQL, the echo of the command text now reads bit with exact set. I should check that bit really holds the encoded length of Cmd at that point, because a wrong value there would now block instead of quietly truncating.

Two smaller issues sit in the same methods. First, client = Conn.client runs before the null check on Conn, so a null Conn throws NullReferenceException instead of the intended InvalidOperationException. I move that assignment below the check here and in TransactionBegin, TransactionCommit and TransactionRollback. Second, command text assigned while the connection was closed is never sent. So ExecuteNonQuery, ExecuteReader and ParametersAdd now call ZenlerixSQL first when Cmd_Send is false and Cmd is not empty. That reuses the existing handshake rather than adding a new one. ParametersAdd also ignores the reply to the value it sends. I compare that reply to "ParametersAdd_Value_OK" and throw with the server's text otherwise, matching how other replies are handled.

Edge cases: if the server closes mid-value, Read returns 0 and the loop stops, leaving a short result rather than spinning forever. The exact flag defaults to false, so existing callers behave as before. Alongside this, the connection class should require all of IP, login and password, not only reject the case where all three are empty. When the server reports the user session as lost, it should reopen the users session, close the client and open again, so a dropped session recovers.

The tests should pin two things. First, a template padded far beyond one read must load completely: the panel's Rtf still contains "[[[till]]]" and ends with " END". Second, after closing Setings.con_Users and waiting, opening the power-of-attorney form must succeed through the reconnect path instead of failing.